In the preferred vendors form of the item details, failures are silently swallowed. If saving or updating the record, refreshing the parent item window, or reloading the form after load throws, the user sees nothing and may believe everything worked. The handler also keeps references to SAP UI form objects that it never releases, and these build up over a session. Errors in these paths should be recorded and shown to the user. A record that saved correctly must still stay saved when only the parent refresh fails. Form references obtained here should be released once they are no longer needed.

Three places in this handler end in an empty catch. The first is the block that writes the record and sets `form.Mode` to `fm_OK_MODE`. The second is the parent refresh, which fetches the parent UDO, selects `parentForm` and activates menu "1304". The third is the load path that calls `LoadFromForm` and `LoadToFormAfterLoad`. The comment on the refresh says its errors are ignored on purpose, so a saved record is never reported as failed. That goal is right, but ignoring the error goes too far: the user gets no sign that the parent window is stale, or that the save or load itself failed. In each of these catches I'll capture the exception and pass it to `ExceptionHandler.RegisterErrorAndDisplay(ex.Message, true, ex)`. That logs it and shows it, and control flow stays the same.

The refresh stays in its own try, separate from the save. A refresh error is reported there and never undoes or re-labels the save. The `finally` with `form.Freeze(false)` stays as it is. I'll update the comment so it says refresh errors are reported. The first catch is different and stays silent. There `Forms.Item(parentFormId)` is only an existence probe, and an exception means the parent window was closed, so the save is cancelled. Showing an error there would be noise.

The COM leaks come from the same code. The probe's return value is thrown away without being released, so I'll release it right away. `parentForm` is not used after `Select()`, so I can release it before the menu is activated. The menu acts on whichever form is active, not on our reference. In the load path's `finally`, I'll release `form` after `Freeze(false)`. I still need to check that nothing later in that method, or any caller, uses the same RCW, because `ReleaseComObject` breaks every holder of that wrapper. If the form is passed in rather than fetched locally, this release would be wrong.

A test should force an exception during the parent refresh. It should check that the error is displayed, that the record stays saved, and that the form ends in OK mode. A second test should close the parent window before saving and confirm the save is still cancelled with no error message. A third should force a load failure and check that the message appears, that the form is in OK mode and not frozen, and that no released form object is touched afterwards.